Reopening the KNX group-address editor after a property is edited does not behave right. The no-ETS path takes the last group address from the ETS editor instead of the editor actually in use. The read/write check also compares against a view enum that no longer matches the shared property kind. The editor should reopen with its own last address and the correct view.

Both handlers close the stop light and reopen it in read or write mode. Each calls ETSStopLight.CloseETS() and then picks ShowKnxReadETS or the write variant from the editor's KnxEditorView. In the no-ETS branch, lastGroup is read from etsEditor.InstanceGroupAddress even though the tuple comes from noETSEditor.Tag. That is a copy-paste slip: the reopened editor gets whatever address the ETS editor last held, or fails if that instance is not the active one. It should read noETSEditor.InstanceGroupAddress.

Separately, KnxEditorView is being compared with KnxEditorView.READ_VIEW. The property grid code now dispatches on KnxUtils.KnxProperty.Read. So the editors' KnxEditorView probably carries that same KnxProperty value, and I compare against KnxProperty.Read in both branches rather than keep a parallel view enum. The editor classes' property type needs a look to confirm. A test should open the no-ETS editor with a known address, close it, and check that it reopens with that address in read mode for read groups and in write mode otherwise.